The laser emitter and other instancing code size their matrix buffers and batch loops with a hard-coded 50. That number has to match the size of the matrix array declared in the shader, and the helper already has a constant for it, but nothing ties the literals to it. If the shader array is ever resized, these copies can silently drift out of sync and corrupt or overrun batches. Every place should follow the single shared limit. While in there, tidy misleading local names such as "part" for a laser.

In this emitter the tempMatrices scratch array is allocated with a literal 50. The replicated index buffer, replData, holds indexCount times 50 entries and is filled by a loop that runs i from 0 to 50, offsetting each copy by i times vertexCount. Those are all the same quantity: how many instances one shader batch can take. InstancingHelper already exposes MaxShaderMatrices, set to 50, and its doc comment admits that DrawShaderInstancing and the emitter's temp buffers use the literal instead. So the value is duplicated, and it is only correct by coincidence.

I'll replace each literal in this file with InstancingHelper.MaxShaderMatrices. I'll do the same for the other emitter's tempMatrices and for the batching loop in DrawShaderInstancing, which steps by 50 and clamps batchSize to 50. After that the doc comment's caveat is no longer true, so I'll drop it. I'm not adding a new constant, because one already exists and sits next to the code that uploads to the shader. The existing comment about 6 indices times 50 and the largest index being 199 stays as a worked example. If the limit grows a lot, replData still has to fit in 16 bits, because the indices are ushort. That limit probably needs a look whenever the shader array changes. In Update I'll also rename the local `part` to `laser`, since it is a Projectile from `lasers`; this is purely cosmetic.

A test should check that tempMatrices, replData's length and the batch size all equal MaxShaderMatrices. It should also check that, for example, 120 instances still draw as batches of 50, 50 and 20. Laser transforms and bounding boxes should come out the same as before.